Two problems show up in the web utility code. Numeric-looking field values saved to the XML store lose their leading zeros, so postcodes and phone numbers come back wrong. Values containing decimal points break the save. The RSS channel output also writes the page title, site name and page link raw. Any `&` or `<` in them produces invalid XML that feed readers reject. Saved values should round-trip exactly, and the feed should stay well-formed.

When a field value matches the digits-and-dots pattern, the save path runs it through Int32.Parse and writes the result back. That drops leading zeros from postcodes and phone numbers. The same pattern also accepts dots, so a value like "1.5" probably throws a FormatException instead of saving, and very long digit strings probably overflow Int32. Parsing with a wider numeric type would still lose the zeros. The value should simply be stored as received. I'm keeping the regex branch and only changing what it writes. The else branch I'm leaving alone.

In the RSS builder, pageTitle, siteName and pageLink are concatenated straight into the XML. A title containing an ampersand produces a malformed feed. I'm wrapping each one in HttpUtility.HtmlEncode. serverName still goes out raw in the image link, url and generator elements, which probably deserves a look later. Tests should check that "01234" and "1.5" round-trip unchanged, and that a title containing "&" yields a feed that parses as XML.